The scene-node wrapper around the GUI camera and its members have meaningless short names (WL, ES, BN), as does the runtime shader catalogue. Readers cannot tell what they are. They should have descriptive names, so code that builds render stages and reads viewports is understandable.

KH builds its off-screen stage as a WL, which is the scene-node wrapper around GuiCamera. It takes the camera from the node's GameObject, disables it so it only renders when KB asks, and copies the node's ES rect into IB. ES just forwards to the camera's ViewPort, and BN forwards to FarClipPlane. So I am renaming the node type to GuiCameraNode and its properties to ViewPort and FarClipPlane, which match the GuiCamera members they wrap. I could leave the class name alone and only add aliases, but then the cryptic names would linger. A straight rename across all callers is cleaner.

KH's stage field, its constructor and the IB assignment have to follow the rename. So do the SharedInstances.Common.GuiCamera accessor and the HI override that reads ES. The shader catalogue gets the same treatment. KH's own cryptic names (JB, IB, KB) probably deserve a look later. Nothing here changes behaviour, so the check is simply that everything compiles and the viewport passed into IB is unchanged.